The PrivacyType enum has a JoinRoomShowNotice value (48) that the current protocol no longer defines. The privacy settings panel still uses it for the "进场消息" (room-entry message) switch. As a result, that toggle maps to a value the server probably does not recognise. The generated enums should match the current protocol, and the entry-message setting should use the protocol's real value.

Right now the PrivacyType enum lists JoinRoomShowNotice = 48 between IncognitoYellowCover and PrivacyLuckyMoment. The menu child view maps slot 6 ("进场消息") to it. When a response's OnOffType equals JoinRoomShowNotice, the view sets both m_ShowNotice and m_ShowOnlineNotice. Several other generated enums carry similar stray values that the current schema apparently lacks, such as LogoutType's LOSE_CONNECT through SWITCH_ACCOUNT and AuditStatus's Audit and Unknow. I'm dropping those in the same pass so the generated code matches the proto again.

I could keep 48 as a deprecated alias, but that would still send an unknown value to the server. Instead I'll remove it and point both the dictionary entry and the equality check at PrivacyType.OnlineNotice, so that it sets the two notice flags. Any other code that still uses the removed members will stop compiling, and that needs a project-wide search. A test should check that toggle 6 round-trips through OnlineNotice and that both flags get set.